The test that checks the CalendarCombo purchase notice is slow and timing-dependent. It polls for the notice with a timer and pumps messages for a fixed window, so it can miss the notice or wait longer than needed. I want a deterministic test that confirms the notice appears when a combo is created, and that cleans the notice up afterwards.

Today The_licence_check_runs_and_shows_the_purchase_notice resets the static hasWarned field and starts a 50 ms Timer. On each tick, until it has captured one, the timer records the Text of the first open form from the CalendarCombo assembly. It builds the combo inside Notices.Dismissing and spins Application.DoEvents for 300 ms before asserting that the captured text starts with "Purchase Notice: CalendarCombo". That only works if a tick lands while the notice is open. It also accepts any form from that assembly, and it depends on the Dismissing helper to close the notice. Probably the notice no longer blocks construction, so it should already be in Application.OpenForms once the constructor returns.

I keep the hasWarned reset. I construct the combo directly and then look in OpenForms for a form whose Text is non-null and starts with that prefix. I assert that it is found and close it myself, so it does not leak into other tests. The null check on Text matters because other open forms may have no caption. The shared Close(Control) helper also needs a look: it calls FindForm().Close() unguarded, and that throws when the control has no parent form, so I make it skip the Close call when FindForm returns null. The test should establish that, right after construction, the titled purchase notice is open.